When an alarm row has a null object class, alarm type, alarm level or original-level column, reading it throws. The mapping code calls string methods on the value the reader helper returns, and that value is null for a null column, so the whole row fails to load. Such rows should load normally. A null object class should stay null, and a null type or level should come out as the usual default label. This matters because one incomplete row should not break alarm retrieval.

Right now the mapping calls `ToUpper()` directly on the result of `DataReaderHelper.GetStrIfNotNull(6, IReader)`. The comments there already say it throws when the helper returns null for a null column. `AnalysisAlarmType`, `AnalysisAlarmLevel` and `AnalysisAlarmLevelChinaName` each start by calling `ToUpper()`/`ToLower()` and `Trim()` on their argument. Any of those columns being null therefore raises a NullReferenceException and stops the row being read.

I'll use the null-conditional operator. `ObjClass` becomes null instead of throwing. In the three parsers, the switch expression becomes null, which matches none of the string cases and falls through to the default branch. That gives the existing default label without any separate null check. I could change `GetStrIfNotNull` to return an empty string. However, other callers probably rely on getting null back, so that needs a look before touching it. Keeping the fix local to these four call sites avoids that risk. I'll also rewrite the stale comments to describe the new behaviour.

Edge cases: a whitespace-only value still trims to empty and lands in default, as before. Only null changes, from an exception to the default label. The other string fields in the mapping are assigned as-is, so they are already fine with null. A test should insert an alarm whose class, type and level columns are null. It should check that the row loads, that `ObjClass` is null, and that `AlarmType.Description` and `AlarmLevel` hold the defaults from the switch. This is separate from the polling-window and handler-map work going on alongside, though it does make the poll read more robust.